Applying an "update" action to a nested complex child has no effect. When a versioned change set updates a child such as dat_vys, autor, iid or fyznalAny instead of replacing or deleting it, the child blocks are processed but the object the record already holds is never touched. Partial edits to nested structures are therefore silently lost, and only whole-value "set" works. Updates should modify the existing child in place, so that replaying a change log gives the same record as the original edits. The same gap affects the other generated types that handle nested updates.

In this change-application routine, each complex-typed member is handled by a four-way branch on action.ActionKind. "delete" nulls the field, "set" replaces it with action.GetValue of the member's type, and any kind other than "update" throws "Invalid action kind". The "update" branch calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) with only the child blocks. The comment above the dat_vys branch says as much: the update goes through UtilIVersioned and does not reference the current dat_vys instance. The call gets no object to act on, so whatever it works out from the child blocks never reaches this record. That explains why an update to a nested value looks like a no-op.

The fix is to give ApplyChanges the target. I'll pass the current field value as a second argument: dat_vys, autor, iid and fyznalAny here. Then the child blocks are applied to the instance the record really holds. I'll also rewrite the comment so it says the update now targets the current dat_vys instance, instead of leaving a note that would become false. The simple scalar branches, such as dat_ab, ind_oprav_sd and the DateTime, string and decimal assignments, read action.Value directly. They are not affected and stay as they are.

I could instead have the update branch build a fresh object and assign it back, the way "set" does. But that would drop every member the child blocks don't mention, and it would turn a partial edit into a replacement. Passing the existing instance keeps the branch in the same shape, with the same delete/set/update/throw chain, and keeps the change small.

There are edge cases. The field may be null when an update arrives, for example after a delete or if the child was never set. Nothing in this routine guards against that, so what happens depends on how ApplyChanges handles a null target, and I need to check that. It should probably fail loudly rather than quietly create something. Passing a reference works because these are class types that are changed in place. If any of them were value types, the change would land on a copy and be lost, so the member types need a quick check.

This is a pattern in generated-style code, so every type with nested update handling needs the same treatment. That includes the other ip types with autor, iid, hAny, gravAny, dat_vys and the dat_pob_od and dat_pob_do pair. Collection members are harder, because "update" there has to name one element. For ind_m_kod I'll look the element up by action.Key, comparing against each item's kod with null read as "". That matches how delete matches its key, so the two stay consistent. The ApplyChanges overload that takes a target has to exist with a matching signature, and I need to confirm it.

Tests should pin down a few things. An update to a nested child should change only the named sub-members of the existing object and leave the others alone. The object should keep its identity rather than being replaced. Set and delete should behave as before, and an unknown action kind should still throw. For collections, an update keyed by kod should change only the matching element, and a null kod should match an empty key. A test should also record what happens when an update hits a null child.